Several UI test classes each keep their own private copy of the same small helpers: one reads a grid cell's text and one answers the next pick list. The copies have drifted slightly in signature and wording. These helpers should be defined once and shared by all test classes, so fixes and behavior stay consistent.

In CadastrosCursosTests, the private Celula sets grade.Row and grade.Col and returns grade.Text. A row-joining helper just above it uses it. AvaliacaoReacaoTests, SelecaoTests, EficaciaTests and BibliotecaTests have their own Celula with the same body. BibliotecaTests' version makes the column optional, defaulting to 0. Escolhe, which queues a handler on CRPLst80.PLLista that selects matching items and clicks Seleciona, is repeated in the same way. Some copies match on it.Text. Others match on SubItems(coluna) with coluna defaulting to 0.

I want one shared home for both helpers, and I will delete the local copies. The row-joining helper and the other callers then resolve to the shared versions. The shared Celula should probably keep the optional column, since BibliotecaTests callers may rely on the default. The shared Escolhe has to cover both matching styles. With column 0, SubItems(0).Text should equal it.Text, which looks like it merges the two, but that is worth a check. Every caller still needs a look to make sure it compiles against the shared signatures. The existing tests should pass unchanged.